In this generated script class, the helper functions the script can call (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause) are registered with method names that do not point at the class's actual implementing methods. Each one should be bound to the static method that really implements it on the owning type, so the script gets working functions when this class runs. Sibling script classes need the same correction, so that every helper in every compiled script resolves to its own method.

Each helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration, called with the type handle of __VELDETEC__ADMIN_CODEBARRES_FORMAT_OPEN_ONCHANGING, the script-visible name, and then a method name. Today that method name is a label such as "ValueFromScript.edvar:6674". It has a dot, a colon and a number, so it cannot be a method identifier on the type. As I understand it, this argument tells the JScript runtime which static method on the owner type implements the function. The runtime probably finds that method by name through reflection. With these labels the lookup has nothing to match, so the ScriptFunction objects are not bound to code and calls from the script fail at runtime.

The implementing methods on this class follow a short-name pattern. The existing comment above edvDebugPause already says that jvl writes into OwnLocals, which ties edvDebugPause to jvl. In declaration order, the helpers map to jvd, jve, jvf, jvg, jvh, jvi, jvj, jvk and jvl. So I will pass those names, in that order, and leave everything else in each call as it is: the type handle, the parameter names, the JSLocalField slots and types, the two flags, the JScript source text and the engine. The names themselves are unclear and say nothing about purpose, but they are what the type defines. Before relying on the mapping, I will check each method's signature against the declared locals.

I could instead change the implementing methods to carry the labels, or add some lookup that strips the "ValueFromScript." prefix and line suffix. Neither works well. A method name cannot contain ':' in C#. A lookup layer would change shared runtime behaviour just to cover for bad arguments. The narrow fix is to pass the real method names at the call sites. The other script classes show the same thing: in one, the declarations now point at ief, ieg, ieh and so on, whose comment says the source strings are the text of the static ie* methods. In others, they point at EdvCodeLinked, EdvVar, EdvVarLinked and EdvVarValue. Each class has to use its own method names, so I cannot apply one shared naming rule across files.

The ordering is the main thing to get right. If two names are swapped, the lookup still succeeds but the wrong body runs. edvar and edvarname take the same parameters (varName, edvSender), so a swap between them would not fail on signature. Likewise, edvarvalue and edvarvalueserialized both take only varName. I will match names by declaration position and confirm each one against the body of the jv* method it names. edvDebugPause is the only declaration that has its own stack frame, and its parameters are line, localValues and thisObject. I will check that jvl has those parameters and is the method that fills OwnLocals.

The other generated script classes in this namespace get the same correction, each with its own method names. Some of those are not in front of me yet, so I still need to check every remaining JScriptFunctionDeclaration call for "ValueFromScript." labels.

A test should create this class with an engine, run its setup, and confirm that none of the declarations throw. It should then call each helper from script and check that the right behaviour happens. For example, edvarname should return a Name, while edvar should return the variable itself. edvarvalueserialized should return null for array values. edvcode should use a new EDVJSData only when args is supplied. A reflection-based test that every method-name argument matches an existing static method on the owner type would catch this class of mistake in all script classes.